The LAN beacon always sends to the limited broadcast address. Tests cannot catch it on loopback, and some networks would need a different destination. It should send to a configurable address that defaults to broadcast, so a test can set 127.0.0.1 and receive the beacon.

Right now the send loop in LanBeacon calls SendAsync with the literal "255.255.255.255" and BeaconPort. A send error is caught and ignored, and after that the loop waits 2 s. That literal is the whole problem. A test listening with a UdpClient bound to loopback on BeaconPort may never see the packet, so the beacon's payload (role, port, name) can't be checked in a test. The port is already a constant, so the address is the only piece to lift out. I'll read it from AppConfig.Current.BeaconAddress on every send rather than caching it at Start. That way a test that sets the config before Start, or after, still gets the value it set.

AppConfig needs a BeaconAddress string property. It has to default to 255.255.255.255 so current deployments keep broadcasting, and it should probably survive config load and save like the other fields. The socket still needs broadcast enabled for the default case. Sending to a unicast address on that socket should still work, but I need to check that. The test should point BeaconAddress at 127.0.0.1 and start the beacon. It should then receive one datagram on BeaconPort within a few seconds and assert the role, port and name fields. Because AppConfig.Current is shared, tests must run one at a time.